The model selection table built by clsMBEP has no line description. Callers that want to add a selected model to a project have to rebuild the text themselves. The table should carry the same description that frmMBEP.GrabarLinea writes on the project line, so both always match.

Right now clsMBEP builds dtModelos with MODELO, D, DS, ZSQ, PG, MOTOR and CODIGO, among other columns. For each model that fits, it fills a row, sets CODIGO to the model plus "-" plus the size, and adds the row only when filaFlujo is not Nothing. Nothing in the row gives the text that frmMBEP.GrabarLinea gives the project line, so any consumer has to rebuild it. I add a TEXTO column next to CODIGO and fill it in the same place, from fields the row already has. It holds the model, then "NW = " and the size, then DS and ZSQ separated by a space, one part per line with vbNewLine. Each field is trimmed, as CODIGO is.

Building it here, not in the form, keeps one definition next to CODIGO. clsEBEP gets the same column, and its text also includes AIRE, which matches what frmEBEP writes. I still need to check that frmMBEP.GrabarLinea produces exactly this format. If DS or ZSQ is empty, the last line ends up with a stray space. A test should fix the exact TEXTO string for a known model, and that rows rejected because filaFlujo is Nothing are still not added.